In the launcher item dialog, pressing Save with an empty registration name still closes the dialog and the entry is lost. The "..." button beside the original icon path also does nothing. Save should keep the dialog open until the required input is present, and the icon button should let the user pick an icon file.

In the designer code, btn_save has DialogResult set to OK. That means the dialog closes as soon as Save is clicked, whatever its Click handler decides. The handler's check for an empty name shows its message, and then the form shuts anyway. The caller probably adds nothing, so the user loses what they typed. The fix is to drop the designer property and have the save handler set DialogResult to OK itself, only at the end, after validation has passed and the memo default has been filled in. Early returns then leave the dialog open.

btn_open_ico has no Click wiring at all. I'll hook it to a handler that shows open_ico and, on OK, writes the file name into tb_OrgIconPath. This follows the existing btn_open_file pattern.

Tests should cover two cases. First, an empty name keeps the dialog open with the message and adds nothing to LaunchList. Second, picking a file, an icon, the memo default and a group fills the list item.